The CommodityCode check (and the matching customs office and port code checks in other classes) rejects valid codes. A 4-, 6- or 8–10-digit commodity code fails validation. Every allowed length should pass, and anything else should still fail.

CommodityCode uses the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" with no anchors. As I understand it, RegularExpressionAttribute takes the first match and accepts only if it starts at index 0 and spans the whole value. Alternation tries branches left to right, so for "1234" the \d{2} branch wins and matches "12". The attribute then sees a partial match and rejects the value. Only 2-digit codes survive. The same thing happens with the 2/5/8-digit CustomsOfficeCode patterns, the 4/6/8/10-digit GoodsTNVEDCode and the PortCode pattern.

Reordering the branches longest-first would work around this for the attribute, but it is fragile. I would rather wrap the alternation in a non-capturing group and anchor it with ^ and $. That makes the regex itself demand a whole-string match, so backtracking tries every branch. It also stays correct if the pattern is reused with a plain IsMatch. Null or empty input should stay unrejected. I need to find every other unanchored alternation pattern in the project. Tests should show that codes of 2, 4, 6, 8 and 10 digits pass, and that 3, 7 or 11 digits and codes with letters fail.